Some comments in the Slither snake class are temporary development markers: "NEW ALIGNMENT/FLASH STUFF", a dashed separator, "New shader code" and "new shader code.". They no longer say anything useful and make the code read like a work in progress. Remove them without changing any behaviour.

The alignment and flash fields are LastAlignmentChangeStartTime, LastAlignmentChangeClickTime and CanPushPucks. They sit between a "-- NEW ALIGNMENT/FLASH STUFF --" banner and a closing line of dashes. In the trail drawing code, a "New shader code" note comes before the addColor and uvDirectionModifier setup and the call to GetAlignmentDrawParameters. In a later else branch, "new shader code." comes before the Alignment check that sets uvFlip. These notes only marked what was new while the feature was being built. Now that the feature is part of the class, "new" is misleading.

I am only deleting these four comment lines. I am not rewording them into real documentation, because the field names and GetAlignmentDrawParameters already explain themselves. Nothing executable changes, so there is nothing for a test to pin down beyond the project still building. Other files are left as they are.